The point-of-sale main screen lets staff open pending takeout and drive-through orders, but pending delivery orders have no screen. Staff cannot see which delivery orders are waiting for a driver, or which are already out, who took them and when. Pressing the pending-delivery button should open a delivery view with both lists, each sorted by ready time. It should also follow the same till and personal-bank rules as takeout, so an unassigned user cannot open delivery orders on a till terminal unless the bank_delivery setting allows a personal bank.

Pending orders already have screens for drive-through, through PopulateDrive, and for takeout. Each one hides the other panels, shows its own, and fills a grid from orders_pending. Delivery has nothing yet. The delivery button has no handler, and no routine fills either delivery grid, so pnlDelivery, dgvDelivery and dgvOut are never populated from code. These controls and buttons still have to exist in the designer.

For the entry point I am copying the takeout gate rather than inventing a new rule. On a till terminal (My.Settings.has_till) I ask Till.GetTillUser whether this user is assigned to the till. If the answer is 0 and bank_delivery in settings_pos is not "Y", a frmDialog explains the refusal and the handler exits. Without a till, delivery is allowed only when bank_delivery is "Y"; otherwise a different dialog message appears. This keeps cash accountability the same for every order type. Once past the gate, the handler resets tabID, hides the order-entry panels and send buttons, and shows btnCurrentOrder, pnlDelivery and pnlDeliveryPending. It sets the ticket back to 1, as the other order screens probably do, and then populates the list.

I am splitting the data into two routines. PopulateDelivery lists orders_pending rows with method 'V' and status 'P', meaning waiting for a driver. The first column is a constant 0 named Select, which will mark the rows chosen for the next driver. Total and Employee are null placeholders. Customer Name and Address hold the raw customer_id and address_id. The plan is for the grid's CellFormatting to turn those ids into text, so that the SQL stays simple and matches how the other grids are built. That formatting handler still needs a look to confirm it covers these grids. PopulateDeliveryOut lists status 'D' rows. Driver and time out come from orders_delivery through correlated subqueries that take TOP 1 ordered by timestamp DESC. I use the latest row rather than a join because an order can have more than one delivery record, for example after a failed attempt, and a join would then show the same order twice. Both routines hide their action buttons (btnDriverOut, btnCancelDelivery, btnFailed, btnComplete) until a row is chosen, set row height to 40, apply a bold 14-point font, and clear the selection.

Some edge cases. The gate condition uses And, not AndAlso, so the setting lookup runs even when the user is assigned to the till. That is harmless here. The two subqueries return null for a status 'D' order that has no orders_delivery row, so the formatting must handle DBNull. The first column's type will come from the constant 0 in SQL, and a checkbox-style selection might need that type adjusted.

Other pieces still have to be wired up. The cancel handler elsewhere now switches on sender to choose between dgvTakeout and dgvDrive, so btnCancelDelivery probably needs a similar hookup to dgvDelivery. The driver-out, failed and complete actions, and whatever writes status 'D' and the orders_delivery rows, still need checking.

A test should cover the gate: an assigned user on a till passes, an unassigned user with bank_delivery "Y" passes, and an unassigned user without it is refused. On a terminal without a till, the outcome should depend only on the setting. The pending list should contain only method 'V' with status 'P'. The out list should show the most recent driver and timestamp when an order has several delivery rows.